The exception filters on the catch blocks in several game panels call MainWindow helpers with opaque names such as qm, qp, qt, qj and ql. Nobody can tell from a catch clause which failures are turned into an on-screen message and which are allowed to propagate. Give these predicates names that say what class of error they accept, so the error handling in each panel can be read and reviewed without digging into MainWindow.

In this file, the world-picker load path and the save-settings path filter their catch clauses through MainWindow.qm. On failure they clear the picker or put ex.Message into message.Text. The three wallet paths (load, refresh and write) filter through MainWindow.qp and show ex.Message in feedback.Text, or clear wallet and busy. The names say nothing about what they match. From how they are used, qm guards reading and writing settings, so I am renaming it IsSettingsError. qp guards reading and writing a save value, so it becomes IsSaveValueError. This is purely a rename. The predicate bodies and the handling inside each catch stay as they are, so the same exceptions are still caught and anything unmatched still propagates.

I considered collapsing the filters into catch(Exception) or inlining type checks. I am not doing either, because it would change which exceptions escape, and that is a behaviour change rather than a readability fix. The rename has to happen in MainWindow where the predicates are defined, and in every other caller. Other panels use the same scheme with IsSaveTextError, IsProfileTextError, IsArchiveSaveError, IsConfigValueError and IsJsonOrFormatError, and similar helpers such as SaveItem and qk become CreatePathItem and CreateActionButton. I still need to check for any remaining callers of the old names. The build is the main guard here. A test only needs to confirm that each renamed predicate still accepts and rejects the same exception types as before.